On the product price levels screen, pressing the preview/fill button with a product and amount entered but no price level ticked should just tell the user to pick a level. Instead, something goes wrong when the level grid is filtered down to nothing. The user should get the "choose a level" message, the level grid should stay intact, and no error should be logged.

When Fill Price runs, it filters the price-level selection grid to the ticked levels so it can count them. If nothing is ticked, the filter leaves the grid empty. A handler in frmProductPriceLevels that reacts to the grid's current row then reads grdPriceLevelSelect.CurrentRowIndex and uses it against the DataView. With an empty grid there is no current row, so the index is negative and the row read fails. That fault probably ends up in the error log, either before or alongside the frmProductPriceLevels_1 prompt. The fix is to return early from that handler when iRow is below zero. I am doing it there rather than changing how Fill Price counts ticked levels, because the handler should never assume a current row exists. Any other filter that empties the grid would hit the same fault.

The test opens the form and looks up product P1. It sets txtAmount to 10 and clicks btnPreviewResult with nothing ticked. It then asserts three things: the frmProductPriceLevels_1 message appears in the message log, the grid still shows its 2 rows once the filter is lifted, and the error log is empty.